In the array/list serialization handler's Serialize method, the local variable that holds the element type is named `arrayType`. That name is misleading. For arrays it holds the result of `GetElementType()`, and for lists it holds the first generic argument. It never holds the array type itself. Readers of the per-element check that compares each element's runtime type to `arrayType` can easily think it is compared against the container type. The variable should be renamed so the name matches what it holds. Serialized output and behaviour must not change.

Today Serialize declares `arrayType` and fills it in one of two ways. In the array branch it takes `contractField.InstanceMemberType.GetElementType()`. In the list branch it takes `GetGenericArguments().First()`. The value is then used in several places. It is the generic argument for the reflective `Enumerable.ToArray` call. It feeds the `isClassType` check, which also excludes `typeof(object)`. It supplies `FlattenedArray.FieldType` and, when the element type is a class, `ClassType` through `classResolver.GetTypeIdentifier`. Finally, the per-entry loop compares `element.GetType() != arrayType` to decide whether an entry records its own type code and class id. In every one of these uses the value is the element type, so the name is simply wrong. The loop comparison reads worst, because it looks like a check against the container type.

I am going with a plain rename to `elementType` and leaving the logic alone. I considered alternatives the code suggests, such as computing the element type in a helper or splitting the array and list paths. Both would widen the change without fixing anything. The existing comments already talk about the "element type" and "declared" type, so the new name matches the surrounding prose. The rename is local to this method. I still need to look over the remaining lines of the method between the hunks and make sure every occurrence is updated. If one were missed, the build would fail rather than behaviour shifting silently. I should also check that the name does not clash with any other local, such as a loop variable, in the same scope.

No behaviour changes, so no new test is strictly required. An existing round-trip test would confirm it. That test should cover a one-dimensional array, a multi-dimensional array, a `List<T>`, and an array declared with a base type that holds subclass instances, so the per-element type branch runs.